Once the end-of-day process has closed the newest daily batch, there is no way to open the next one. Signing in just drops the cashier onto the POS screen, and the till cannot take sales again. The amount popup is named for an opening balance, but today it only takes a discount on a prescription line. When the batch is closed, the next sign-in should ask for the cash counted into the drawer. It should open a new daily batch with that amount so selling can resume, and it should still reject invalid amounts.

Today the popup's Load handler sets the caption to "Rx Discount" only when openMode is "Rx". Everything else runs unconditionally: the current-amount label, the unit price and the discount-type combo. The OK handler always parses a discount and caps it at 100 for "%" or at CurrentAmount for "$". So whatever mode the form is opened in, it behaves as a discount entry. The only remaining hint of an opening balance is the class name.

What is missing is the other half: taking the opening cash after the EOD. I want to keep this on the same form and not write a new one. The name already claims the job, the layout is two labels, an amount entry and a combo, and that fits the need. There is also a business-layer class with the same name, with CreatedBy, OpeningBalence and InsertCash(obj, RPH_RecordID). It probably writes the opening row to the cash ledger. I still need to check what InsertCash does on failure and whether it reports errors itself. So I branch on openMode, with "Rx" keeping exactly its current behaviour and any other value meaning opening balance.

On Load in opening mode, the caption becomes "Opening Balance" and the top label says the daily batch is closed. The entry label reads "Opening Cash", which means the label PopupLayout.AddLabel currently returns and drops has to be kept in a field. The discount-type combo is hidden, since $ versus % has no meaning for cash.

On OK, I keep the existing step that turns an empty entry into "0", then branch before any discount logic. The discount limit must not apply here; CurrentAmount is never set for an opening, and that cap would refuse any non-zero cash. The opening branch parses a decimal, rejects a parse failure or a negative value with the same "Invalid Amount..!!" message, and puts focus back on the entry. Zero is accepted, so a drawer can open empty. Only when InsertCash returns true do I set OkPressed to 1 and close. If it fails, the form stays open with OkPressed still 0 so the cashier can retry or cancel. Cancel just closes, as it does now.

The form alone changes nothing until something opens it. The startup path still needs a step after sign-in succeeds and before the MDI POS window runs. That step looks at the newest Description 3 row in POS_CashLedger and shows this popup if IsDailyBatchClosed is 1. A static helper there lets the test drive it without the sign-in form. I also need to update the class summary so it covers both modes.

The test should start with a closed batch row in POS_CashLedger (Description 3, Credit 100, IsDailyBatchClosed 1). It runs the sign-in batch check, answers the popup with 150.00 and presses the accept button. Then it asserts that the newest Description 3 row has Credit 150 and IsDailyBatchClosed 0. It also asserts that a sale afterwards completes with IspaymentMaid equal to 1, which shows the till really sells again. The existing EOD tests that close the batch should keep passing unchanged, because the Rx path is untouched.